This file still imports the old Microsoft.Practices.Unity namespace, which the newer Unity container package no longer provides, so it no longer compiles against that package. It should build against the current Unity package, and the registry lookup for the install directory should keep working as it does now.

The file imports Microsoft.Practices.Unity for its container types. Newer Unity releases ship those types under the plain Unity namespace, so I am switching the import here, as in the other files that use the container. Only the namespace moves; the container calls in this file should need no other changes, though I will confirm that when it builds.

The install-directory lookup calls Registry.GetValue by its short name. Under the new imports, that short name probably no longer resolves cleanly to the Win32 registry class. Rather than juggle using directives or add an alias, I will write Microsoft.Win32.Registry.GetValue in full at this one call, which removes any doubt about which type is meant. The behaviour should not change: the lookup still returns null when the key is absent, and the surrounding try/catch still leaves PATH untouched on access errors. A test should check that the project compiles, that the install path is still read from the registry, and that a missing key leaves PATH unchanged.